In SetupForm, several fields have names that say nothing about what they hold, such as h12, step6Header and rel36Busy. Some also carry alias properties like extraControl and DemoPasswordBox. Readers can't tell what they are. Give them descriptive names so the form and its tests are easier to follow, without changing behaviour.

SetupForm currently keeps the 1.2 Gmail heading in a field called h12. It also wraps that field in an extraControl property, and BuildPages goes through that property to place the heading and centre gmailBtn under it. Several other fields have the same kind of opaque name: step6Header/step7Header/step7SubHeader, DemoPasswordEye with the DemoPasswordBox alias over dpwBox, rel36Busy, and the wa layout context. I'm renaming them to say what they are: gmailHeading, installHeader/resultHeader/resultSubHeader, dpwEye, stepTicking, ctx. I'm also dropping the alias properties, so each thing has exactly one name.

The catch is that the test reaches the heading by reflection. GetFormField(a, "h12") looks it up by string, so the compiler won't flag it. After the rename that lookup would quietly return null, and the q128g P7 check would then fail on h12l != null rather than on any real layout problem. So the string has to become "gmailHeading". The check should still assert that kMa sits above the heading, is at least two lines tall, and doesn't overflow pgs[0] on the right. Any other string lookups of the renamed fields probably need the same pass.